Nothing checks that a run can actually be paused today. The wanted behaviour: on the start screen, losing window focus neither stops time nor shows the pause view. In a level, the pause button stops the game and shows "PAUSED", resume brings it back, and losing focus mid-level pauses too. This matters so a player who tabs away does not lose the run.

The pause flow runs through several pieces. The AutoPauser reacts to focus loss, and its pauseView has to stay hidden outside a run. PauseButton and ResumeButton set Time.timeScale, and a PauseLabel carries the text. The test harness already supports "click" and "wait" commands. To simulate the window losing focus it needs a "focus off" command; whether that exists yet still needs a look, and if not I have to add it. I'm adding this test to ViewsTests rather than to the new results, movies or levels suites, because it is about a view appearing and hiding.

The test should pin down four things. On the start screen, "focus off" leaves timeScale at 1 and the AutoPauser's pauseView inactive. Once in the platformer (passedTutorialLevel is set so no tutorial is shown), clicking PauseButton gives timeScale 0 and "text PauseLabel: PAUSED" in Host.Show(). Resume restores timeScale 1 and removes "PAUSED". Losing focus in the level pauses again. The test finishes by asserting Debug.errors is empty, to catch any quiet failures along the way.